The integration tests for the web service can seed data only while the shared fixture is starting up. Once it is running, a test has no way to write rows into the web app's SQLite database, such as a country, an order line or a product-to-category link, or to read a value back, such as a row count to compare with what the API reports. Tests for categories and the voucher catalogue need this. They should be able to run ad-hoc parameterised SQL against the same database the running site uses.

Right now the constructor builds the connection string inline from the repository root, opens one SqliteConnection and runs the Insert helper to seed customers, brands and products. Insert only returns a long from ExecuteScalar, and the connection string is not kept once the constructor ends. A test that wants to add a Countries row, a VoucherOrderDetails row or Product_Categories and ProductTags links, or to read COUNT(*) from Categories, has nothing to call.

I'll keep the connection string in a readonly field, assigned in the constructor, and have the constructor's own connection use it. Then I'll add a public method that opens a fresh connection for each call and binds the values as $1, $2 and so on, the same way Insert does. It returns ExecuteScalar's raw object. That way one method covers plain INSERTs, where the result is ignored, and scalar reads, where the caller casts. Casting to long inside the method would throw when an INSERT returns nothing. I'm not widening Insert itself, because it is written around a connection that is already open, and its long result suits the setup code. A short-lived connection for each call keeps tests from sharing connection state while the site writes to the same file.

Callers have to expect a null result and SQLite's types: COUNT(*) comes back as long, so tests cast to long. A multi-statement string should probably run through ExecuteScalar, but I'll confirm that with the Product_Categories plus ProductTags case. The new CategoriesTests and VoucherTests exercise the method. For example, the paginated TotalItemsCount should match a direct COUNT over the customer's categories that are not deleted.